When the combo box's dropdown list has more items than fit, so it shows a scroll bar, using that scroll bar closes the list as if Escape had been pressed. Scrolling with the wheel or the bar's arrows should keep the list open, so the user can scroll down and pick an item further down. The existing test should also cover this case.

In the combo's WndProc, on WM_KILLFOCUS while m_bOpened is true, the drop form is sent Escape unless the window gaining focus (WParam) is the drop form's own handle. This treats focus moving into the drop form as no loss. It does not cover a child control of the drop form, though. Under Mono, when the user clicks or wheels the scroll bar, focus probably moves to that bar, and the check sends SendKeyEsc and closes the list. I extend the condition to also skip when m_oDropForm.Contains(Control.FromHandle(m.WParam)). I prefer this to special-casing the scroll bar by name because it covers any child control. When FromHandle returns null for a foreign window, Contains should return false, so a real loss of focus still closes the list. I also update the comment.

The click-to-select test currently uses three items. I change it to add twenty, so the list opens with its scroll bar (more than 14 items). Inside the open list I find the ScrollBarEx under the VScroll1 field, wheel it by -120, and click near its bottom arrow. Then I move onto the 13th visible row and click. The test pins down that the list stays open through both scroll actions and closes by click, that SelectedIndex is 16, and that the form is enabled again.